The animal AI component is hard to read because several names tell you nothing about what they hold. The cached AnimalBehaviorTest reference is called `_target`, which reads like "the thing being attacked" when it is really the animal's own behaviour component. Locals are named `component`, `num` and `num2`, and the 100-unit cull distance sits in an anonymous local. I'd like these renamed to say what they are, with behaviour left exactly as it is. The spawner and behaviour scripts have the same generic `component` locals and should get the same cleanup.

Today the AI script caches `GetComponent<AnimalBehaviorTest>()` in a field called `_target`. It uses that field to subscribe to `OnAttackEnded`, to read `IsAlive` in `Update`, to call `EnableState` for idle, walking and running, and to call `Attack`. In a class that also chases and attacks the player, "target" is misleading. A reader will assume it means the player when it is actually the animal's own behaviour component. I'm renaming it to `_behavior`. It is private, so every reference is inside this class, and the compiler will catch any I miss.

The locals have the same kind of problem. In the death handler, `MapMarker component` becomes `mapMarker`. In `OnAttack`, the `LiveSystem` fetched from `PlayerControllerTest.playerObject` becomes `playerLiveSystem`, which makes it obvious that the damage goes to the player and not to the animal. In `Update`, `num` is the distance to the player, so it becomes `distanceToPlayer`.

`num2` is only the constant 100f. I could have given it a descriptive name, promoted it to a field, or exposed it as a serialized setting. A serialized field would add an inspector value that prefabs may override, which is a behaviour change and not a rename. A new named constant also goes beyond what I want in this pass. The comment right above the check already says that beyond 100 units the animator is disabled and AI is skipped. So I'm inlining the literal into the comparison. The strict greater-than stays, so an animal at exactly 100 units still runs its AI, as it does now.

The edge cases here are about keeping logic fixed. The distance check must still run before the `IsAlive` check, so a distant dead animal still just has its animator switched off. The early `return` must stay where it is. The event subscriptions in `Awake` must still attach to the same objects. The `Random.Range(3, 5)` integer-overload note and its comment stay as they are. In the death handler, `mapMarker.MarkerImage` is still dereferenced without a null check, exactly as before. I'm leaving that untouched because this is purely a naming change.

The same cleanup goes into two other scripts. In `AnimalSpawner`, the instantiated object and its `LiveSystem` get the names `animal` and `liveSystem`, and the intermediate `point` local is dropped in favour of `hitInfo.point` directly. That is an equivalent read of the same struct field. In `AnimalBehaviorTest`'s death path, `component` becomes `mapMarker`, and the existing null guard before disabling it is kept. Nothing public changes anywhere. Serialized fields keep their names, so prefabs and scenes keep their data, and I'm leaving public fields like `nameLabel` alone.

There's no new behaviour to test. The useful check is that everything still compiles and that a play-mode pass behaves the same. Animals beyond 100 units should have their animator disabled. Nearby animals should wander, flee or chase as before. Attacking should still damage the player through its `LiveSystem`. On death, the map marker image should be destroyed and the health bar background hidden. Spawned animals should still report `onDied` to the spawner. If there are play-mode tests around the wander and chase states, they should pass unchanged.